Models derived from the wireframe model fill the vertex, edge and face lists themselves. When they do, none of the base bookkeeping happens: elements are not attached, the added and removed events do not fire, new edges are not tracked as changed while operations are being received, and face groups do not learn that their covering planes are stale. Derived models also have no quick way to find an element by its id, and that lookup must work for a model that was loaded rather than built up. Derived models need the same consistent behaviour that the base model's own add and remove paths give.

Today each of AddVertexImpl, RemoveVertexImpl, AddEdgeImpl, RemoveEdgeImpl, AddFaceImpl and RemoveFaceImpl does its own list work and side effects inline. A vertex is attached or detached and VertexAdded or VertexRemoved fires. An edge also goes into mChangedEdges when OperationState is ReceivingOperations and comes out again on removal. A face also calls InvalidateCoveringPlanes on its Group. All of this is private to those internal methods. So a derived model such as the RenviRen one, which builds its lists directly, either skips these effects or has to copy them. Nothing in the model indexes elements by CustomId.Id, so finding an element by id means scanning three lists.

I will move the side effects into protected hooks: DoVertexAdded and DoVertexRemoved, DoEdgeAdded and DoEdgeRemoved, DoFaceAdded and DoFaceRemoved. The Impl methods call them, and so can a derived model after it changes the lists. Each hook does exactly what the inline code did: Attach or Detach, the mChangedEdges handling for edges, the covering-plane invalidation for faces, then the event. The base keeps one definition of what "an element came in" means. I could make the Impl methods protected instead, but those also set up vertex and face links and, for edges, may add missing vertices. A derived model that assembles links its own way needs only the notification part.

For lookup I will add a dictionary keyed by CustomId.Id and mark it [Skip] so it is not serialized. It is built on first access, from mVertices, mEdges and mFaces concatenated. That way a deserialized model gets it without a load hook. The Impl methods keep it current: they add the entry before the list add and remove it after the list removal. The indexer overwrites, so if two elements share an id the last one wins. Removing by id would also drop whichever element currently holds that id. That is acceptable only as long as ids stay unique, which ElementIdProvider is meant to ensure. A derived model that edits the lists directly after the dictionary exists has to keep ElementLookup in step itself. That is why I expose it as protected rather than private.

The order of steps moves a little. Attach now runs after the element is in its list and linked, and Detach runs after unlinking and list removal, where before they came first. The events still fire last. I still need to look at Attach and Detach to confirm neither depends on the old order. The consistency checks in RemoveVertexImpl and RemoveEdgeImpl still throw before anything is touched.

The derived models use the name mVerts for the vertex list, so I will add a protected expression-bodied mVerts that returns mVertices rather than renaming the field. Elsewhere, Group becomes virtual so a derived element can override it, and WireframeEdge gets an EqualsUndirected overload that takes an edge.

Tests should pin down several things. A loaded model resolves every vertex, edge and face by id on first lookup. Adding and removing through the commands keeps the lookup in sync, and undo restores entries. Each event fires exactly once per add or remove. An edge lands in mChangedEdges only while operations are being received. Adding or removing a grouped face invalidates the group's covering planes. Calling the hooks from a derived model gives the same attachment state and events as going through the Impl methods.